The row-update code in this page model builds its SQL in a local variable misspelled `udateQuery`. It sits alongside other small cleanups across the codebase. The name should read correctly so the code is easier to search and review, with no change in behaviour.

Today the update path collects `setClauses` and `parameters`. When there is at least one clause and a non-empty `pkColumn`, it builds an UPDATE string into `udateQuery`. That string is passed to a new `NpgsqlCommand` on the cast `NpgsqlConnection`, and then the parameters and the `@pk_val` parameter are attached. The misspelling does no harm at runtime, but it stands out, and a search for "update" misses it. I am renaming the local to `updateQuery` at both places it is used: the declaration and the `NpgsqlCommand` constructor.

The SQL text and the quoting of `pkColumn` stay exactly as they are. So do the parameter handling and the guard condition. Nothing outside this method refers to a local variable, so nothing else has to change in step. No new test is needed beyond making sure the project still compiles. Existing coverage of the edit/save flow, if there is any, should pass without changes.